If a finish notice is still waiting for the server when the user logs out, the live ends, or the view model is cleaned up, the treasure-box countdown stays frozen for good. It should keep running in the next session or live. The reload of the treasure-box data on the UI thread should also never crash the app when the request throws.

While a finish notice is in flight, `_canDoTask` is false, and that freezes the countdown. Only two things set it back to true: the server's answer, or the tick of `_reqTimer` when the request timeout fires. There are three teardown paths, probably logout, live end and cleanup, and each one stops `_reqTimer` if it is enabled. Stopping the timer means its tick never comes, so the flag can stay false. The countdown then never starts again. The fix is to set `_canDoTask = true` right where each path stops the timer. I keep the reset inside the `IsEnabled` branch because a running timer is the marker of a pending request. When the timer is off, no request is open, and the flag should already be true. The doc comment has to say this third way the freeze ends. The sibling view model has the same three paths and needs the same reset.

A late server answer that arrives after the reset only sets the flag to true again, so it does no harm. Separately, the lambda passed to `CheckBeginInvokeOnUI` awaits `reqTreasureBoxInfoDataAsync` as an async void. An exception thrown there would escape to the dispatcher, so I wrap the await in a try/catch. A test should send a finish notice, then log out or end the live before any answer or timeout, and check that the countdown runs in the next session.